The textbox autocomplete helper, meant to be called from a textbox's KeyDown or KeyUp handler, subscribes a fresh KeyPress handler on the textbox and a fresh KeyUp handler on the suggestion list every time it runs. Over a typing session these pile up, so one keystroke or one Enter in the list runs many stale handlers at once. The documentation even admits this. The helper should keep at most one of its own handlers on each textbox and each list, however often it is called. Handlers that other code attached must not be affected.

Right now AutoCompleteTextBox ends by attaching two anonymous delegates. One is a KeyPressEventHandler on txtControl that swallows Enter, Tab and Escape. The other is a KeyEventHandler on lstControl that inserts the chosen word and returns focus to the textbox. Each delegate is built fresh and never stored, so nothing can unsubscribe it later. Since the method runs on every key event, the invocation lists grow without limit. The list's KeyUp handlers also each capture their own IsFirstTime flag from their own call, and the comment says Enter or Tab flips it so only every other press inserts. With many live copies, a single press runs all of them, each with its own flag state, and insertion goes wrong.

The fix is to remember the delegate the previous call attached and remove it before attaching the new one. I don't want to clear every handler on the control, because code outside this helper may have its own KeyPress or KeyUp subscriptions, and those must survive. The helper is static and may serve several textbox and list pairs. So I need per-control storage that is keyed weakly. A plain Dictionary would keep disposed forms alive. A ConditionalWeakTable<TextBox, KeyPressEventHandler> and a ConditionalWeakTable<ListBox, KeyEventHandler> do the job: entries go away with their control. On each call I TryGetValue, unsubscribe and Remove, then assign the new lambda to a local, subscribe it, and Add it. ConditionalWeakTable.Add throws if the key is already there, which is why the Remove has to come first. The KeyPress and KeyUp stores are separate because a textbox and a list are tracked independently. A list could also be shared by two textboxes, in which case the last caller's handler wins. That seems acceptable for a single visible dropdown.

The doc comment has to change too. It should say the new handlers replace the previous call's handlers instead of piling up. The early branch that focuses the list and sets Handled runs before the subscription code, so it keeps the same flow as before.

A test should call AutoCompleteTextBox several times on the same pair of controls. It should then check, probably by raising the events and counting effects, that one Enter in the list inserts a word exactly once per the flag logic, and that Enter, Tab and Escape keypresses are still marked Handled. A second test should attach an unrelated KeyPress handler first and confirm it still fires after repeated calls.